Two inputs to LoadSignals misbehave. An empty signal enumeration never returns, so the caller hangs. A block stamped far earlier than the engine's current time (for example more than an hour back) is not reliably ignored. Both should end cleanly: the empty block hands over any gap plus its one second, and the stale block is dropped with the usual overlap warning.

The main loop runs on `isdone`, which only turns false once some signal lacks a full second at the current index. With an empty enumeration no signal can ever fail that test, so the loop never stops. I will bound the loop by the data index as well, so it stops when `idx - gap` reaches `numsecs`. An empty block probably counts as one second, which means a gap of 2 hands over the two gap seconds and then that one second before returning. For normal blocks the existing `isdone` check should still end the loop first, so their behaviour ought to stay the same. I'd rather do this than special-case empty input before the loop, because the extra bound also protects against any other input that never trips `isdone`.

For the stale block, `gap` can probably come out as `Int32.MinValue` when the timestamp is far out of range. The overlap branches test `gap + numsecs`, and at that value the sum is negative, so the block can get past them. I will add an explicit `Int32.MinValue` case to the ignore branch. The warning still prints `-gap`, which overflows at that value, so the message text needs a look. The test should check three things: an empty list sent 2 s late returns within a timeout and moves CurrentTime forward by 3 s; a two-second block stamped 3700 s back emits no reports; and that stale block leaves CurrentTime unchanged.